The camera wrapper classes, FlucamClass among them, are closed single declarations, so any helper member added to one of them means editing its declaration file. We want each wrapper open to extension from separate files, with its COM identity and behaviour left exactly as they are.

FlucamClass is a plain public class. Its attributes are ComImport, the CLSID Guid, ClassInterface(None) and ComSourceInterfaces pointing at ICameraDetector2Events. It implements IFlucam, the Flucam coclass interface, ICameraDetector2Events_Event and IFlucamReferenceImageCalibration. Because it is one closed declaration, any extra member has to go into this file. Marking it partial is the least invasive fix. The attributes, base list and extern members stay where they are, and other files can add to the same type. I considered subclassing or extension methods, but a subclass would not be what the Flucam coclass interface creates, and extension methods cannot implement interfaces.

The same modifier goes on the sibling classes: Flucam2Class, Flucam3Class, FalconECClass, FalconEC2Class and the Gardatra camera classes. The coclass interfaces, Flucam included, get declared together in one file so the CoClass links resolve in one place. The C# compiler merges attributes across parts, so companion parts must not repeat Guid or ComImport. They also probably must not add a constructor, which a ComImport class forbids; that still needs a check. A test should confirm the project builds and that FlucamClass keeps its Guid and its interface list. It should also confirm that a Flucam instance still casts to IFlucamReferenceImageCalibration.